ArmorUpgraderContext, like several other context classes, names its base class with the bare identifier Context. Once its imported namespaces are tidied, that name becomes ambiguous and the project stops compiling. Every such class should resolve unambiguously to the EZData context base class.

ArmorUpgraderContext derives from a bare Context alongside IArmorUpgraderContext, IInitializable, IFlushable, IUpdatable, IDisposable and INotifiable. The file already imports UnityClient.Context, and I also need the Assets.Scripts.Contexts.MenuContext.Popup import here. With those namespaces in scope, the short name Context probably no longer binds reliably to the EZData type. Rather than juggle using directives or add an alias, I qualify the base class as EZData.Context. That keeps the intended base explicit no matter what gets imported later. The class stays marked Obsolete in favour of HeroesScreen, and nothing else about it changes.

This is the same fix I am applying across several of the other contexts and popups that inherit from a bare Context. Those include ArmorContext, ActionsPopup, RateAppContext, ChestRewardAnimationContext and the colour picker classes, along with the unused imports I am trimming. The check that matters is that the whole project compiles with no ambiguous reference errors.